Several source files declare extra record types after their main class. The findings file, for example, ends with the group and skip records. Each file should hold only its main type so that types are easy to find. The records' shape and meaning must stay exactly as they are.

Right now the file that holds `MeasuredFindings` also declares two public records at its end. `MeasuredGroup` carries Id, Kind, ViewId, Cites, Subjects, More, Size, Codes and Messages, and its doc comments note that Size applies only to too-small-text groups. `MeasuredSkip` carries Kind, Code, Cites and Because. The same pattern shows up elsewhere: `ReferenceBomShape`, `ReplicaLeftOut`, and `DimensionSchemeInput`/`DimensionSchemeResult` trail their host classes. I am taking these records out of the findings file as part of that wider cleanup.

Before I drop them, I have to check every reference to `MeasuredGroup` and `MeasuredSkip`. If anything still uses them, each one moves to its own file in the same namespace with its doc comments unchanged. Public signatures must not shift, and `MeasuredSkip` stays public while `ReplicaLeftOut` stays internal. A separate file is better than nesting the records inside `MeasuredFindings`, because nesting would change their qualified names for every caller. A clean build is the main check, and the existing review tests should pass untouched.